The user-dictionary entry parser for AITalk is hard to read. Its local regex variables carry opaque prefixed names such as g831_ProReg and g831_PostReg, and its match result is called mathcheResult. None of these names say which field of a dictionary line they look for. Anyone changing how 品詞, 見出し語, 読み or 付加情報 are read has to work out each name from its pattern first. The locals in this parser should get descriptive names that state their purpose. Parsing behaviour must not change: the same fields and accents come out of the same input lines.

The parser takes one user-dictionary entry string. It splits that string on ") (" into field segments. Each segment is then tested against four regexes, matching "品詞 ", "見出し語 ", "読み ", and "付加情報 ". The part-of-speech branch splits again on " (" and maps the inner name through GetPOSTypeByInnerName, defaulting to EnumPOS.N_NORMAL. The headword and reading branches split on a space and take the second token; the headword also drops its first character. The extra-info branch matches "\{.*\}", strips the outer braces, and goes on to read the accent list. The logic is fine. The problem is the names: g831_ProReg, g831_PosReg, g831_PostReg and the rest mean nothing, and the meaning of the g831_ prefix is unclear. mathcheResult is simply misspelled.

I will rename in place rather than restructure. The splitter on ") (" becomes fieldReg because it separates fields. The four field matchers become posReg, dspWordReg, readWordReg, and exinfoReg, which keeps the existing DspWord and Read vocabulary. The inner " (" splitter becomes posTextReg because it isolates strPOSText. mathcheResult becomes matchResult. I could also hoist these regexes into static readonly fields or compile them once, since posTextReg and reg are rebuilt for every matching segment. That would change allocation behaviour, though, and makes a pure readability pass harder to review, so I leave it. The generic `reg` for the brace pattern stays as it is, because its scope is a single branch.

Since only local identifiers change, the edge cases stay exactly as they are. An empty userDicData skips everything. A segment containing none of the markers is ignored. A split yielding one element leaves the headword or reading untouched and leaves POSType at EnumPOS.N_NORMAL. Patterns, branch order and the Substring offsets must all stay identical. I will check that no new name collides with an existing member or parameter in the enclosing scope. The compiler will catch any rename I miss.

The same cleanup runs through the sibling code. The dictionary file loader loses its file848Data-style names and names its code page through an AITalkBase constant. The accent loop renames strTmpForesight. The speech helper renames its delegate and stream variable. A test here should pin behaviour rather than names. It should parse a representative entry containing all four fields, with an accent block such as "{0-4,1-4:…}", and assert POSType, DspWord, Read, and the accent list, so the output is identical before and after the rename.